The guild war event pop-up code is hard to read because its local variables have meaningless names. Examples are flag and flag2, num, text, str, gameObject and gameObject2, component, component2 and component3, componentInChildren2, timeSpan2, item2 and crestIcon2. Whoever maintains the sign-up, go-to-guild and winners logic has to trace each variable back to its origin to learn what it holds. I want every such local renamed to say what it represents, and the redundant (bool) casts on Unity object checks removed. Behaviour must stay exactly the same: same buttons shown, same texts, same objects created and destroyed.

The pop-up class leans on generic locals throughout. In the button setup, flag holds whether the player's GuildMember is a Leader or CoLeader, and it decides signUpButton visibility, the go-to-guild decision and the choice of "GW_TELL_TO_DECLARE". flag2 holds whether goToGuildButton is shown. In the winners setup, text builds the congratulation string and num counts the leaderboard entries created, with a stop at 3. Everything else is along the same lines: the gameObject variables hold created cards or reward objects, the component variables hold UIDesaturate, GuildWarTopGuild or GuildWarRewardWheelUI, and the timeSpan variables are the countdowns to event end or start. The logic is fine. The names just say nothing, and that makes the role checks especially easy to misread.

I want a pure rename: flag becomes isLeaderOrCoLeader, flag2 becomes showGoToGuild, num becomes shownCount, and text becomes congratsMessage. The countdowns become timeToEnd and timeToStart. Each created object gets a name for what it is: helpCard, bestRewardObject, bragCardObject, entryObject, rewardWheelObject. The components are named after their purpose, such as helpDesaturate, warBoxDesaturate, rewardsDesaturate, topGuild and rewardWheel. Loop variables over transforms become child. One option would be to pull the role check into a helper method. I'd rather keep the scope small so the change is easy to verify by eye, and a well-named local already makes the conditions read clearly.

Scope matters with reused names. In the help card building, the two foreach loops over helpCardPosition and bestRewardPosition both use child. That is legal because each loop variable is scoped to its own loop. The same holds for the loop over topWinnersEntries. In SetupWinnersAnnounced, rewardsDesaturate and desaturation now appear in both branches of the if/else. Those are sibling blocks, so C# accepts the same name in each, and I can drop the old component2 and desaturation2 suffixes. timeToStart appears in two separate methods, which is no issue. I need to check that no new name collides with a field or parameter already in scope. An existing member called timeToEnd or helpCard would be shadowed or would clash, so I have to look for one.

Dropping the (bool) casts is behaviour-neutral. Unity's Object defines an implicit bool conversion, which is what the explicit cast invoked anyway, so if (helpCard) still does the destroyed-object-aware null check. The same applies to Singleton<GuildUI>.Instance and its guildInfo in the recruit listener. I'm leaving the (Object) comparisons against null alone. They are odd but correct, and they are outside what I'm cleaning up here.

Other things stay as they are. The winners list is still capped at three. The brag card is still added on every call without clearing bragCardPosition, as the existing comment notes. The ConnectingUI Push/Pop pairing is untouched. All the references are local, so nothing else in the project needs to change, but a full build should confirm that no lambda captures a local under its old name.

There is no behaviour to test anew. The existing checks should still pass. When the player is a member but neither leader nor co-leader, the sign-up button is hidden, the go-to-guild button is visible unless an event is active and the guild is signed up, and the tell-to-declare text appears. When Rank is -1, the rewards button is desaturated and disabled. At most three top-winner entries are instantiated. The countdowns format the same TimeSpan values.